The single converter panel keeps its state in a small private holder class whose fields have one-glyph names that say nothing. The number of digits asked for, the most digits allowed, the digits text box, the category list, the font-size slider, the target unit list and the output and format groups can only be told apart by checking a comment that maps each glyph to its meaning. One glyph is also used for a different member of the window itself. I'd like the holder and its fields to have descriptive names, with no change in behaviour.

Right now `UpdatePrecision` parses the digits box text into `h.Ⴐ`. If the parse succeeds and the value is below 0 or above `h.Ⴗ`, it clears the box and resets the count to 0. It then adds `extraDigits` and builds `formatCode` from `formatLetter` and that count. The result-formatting code takes `extraDigits - 1` back off `h.Ⴐ`, rounds the fractional part with `RoundFraction`, and picks a different format when the count is under 2. All of this is readable only if you keep the summary comment on `Holder` open beside it. `CreateListOfUnits` makes it worse: it null-checks both the window's own `Ⴍ` and `h.Ⴍ` on the same line, and these are unrelated members that share a glyph.

I'll rename the class to `ConverterState` and give it the fields `Digits`, `MaxDigits`, `Categories`, `DigitsBox`, `FontSizeSlider`, `ToUnitList`, `ToGroup` and `FormatGroup`. I'm keeping the holder rather than moving the fields straight onto the window. The window already has XAML controls called `DigitsBox`, `ToUnitList`, `ToGroup` and `FormatGroup`, which the constructor copies into the holder, so flattening would cause name clashes or force awkward names. Keeping the `h.` prefix lets the readable names match the controls they point to. I'm leaving the activated flag `Ⴀ` alone in this pass and trimming the class comment so it only describes that flag, because the other fields now explain themselves.

Every use of these fields has to change in the same step. That means the four spots in this file, the `MainWindow` constructor and the `DigitsTextBox` property, the font-size handler, the loop that builds the result list, the first-launch preferences builder together with its comments, and the font and colour appliers that iterate over the target list and the two groups. The old field names no longer exist on the class, so the compiler should catch any use I miss. Some names are hard to search for, though, so I'll also check that no glyph-named field reference is left anywhere in the project.

Because this is only a rename, tests should confirm that nothing changes. A value above the maximum should still clear the box and reset the count. With the default of 40 digits and 10 extra digits, the format code should still be the letter followed by the adjusted count. A count under 2 should still select the short output format. Building one preferences entry per category should still follow category order.